The spread order dialogs decide which controls to show by comparing the protocol feature level against bare numbers: 102, 106 and 109. Nobody reading the code can tell which capability each number stands for, and the same threshold is repeated across files. The checks should state the capability they gate. Visibility behavior must stay exactly the same.

Right now ProtocolFeatures is cast to int and compared with literals. The stop interval row needs stop tolerance checked, a level of at least 106, and text in txtStopCoefSend or txtStopCoefTrigger. The suspend-close handling in dtpSuspendTime_ValueChanged is gated on 109. In the other dialog, stop coefficients on the multileg methods are gated on 102. The casts work, but they hide intent, and a typo in a literal would go unnoticed. I'll compare ProtocolFeatures directly against named members of EFMsgs.Version.Features: SpreadStopInterval, SuspendSpreadClose and StopCoefOnMultileg. I'm choosing this over defining local constants in each file because the feature names then live in one place, next to the protocol version definitions.

The comparison stays inclusive (>=) everywhere. Each named member has to carry exactly the value of the literal it replaces, which I still need to check in the enum. I'm also swapping 2147483647 for int.MaxValue in UpdatePartialQty in the other dialog. Tests should pin each control's visibility at the thresholds: 105 against 106, 108 against 109, and 101 against 102.